Several methods in the users data-access class call stored procedures with parameter names that mean nothing, such as n, p1, p2, p3, nUserID2 and userid. Those names are sent to SQL Server as the procedure argument names, so they probably don't match what the procedures declare. Changing a password, looking up users by project role, linking lower-level users to a user, and reading a user's additional info can therefore fail or bind values wrongly. Each call should send names that say what the value is and that match the procedure, so these user operations work again.

Each method in UsersDB builds a list of SqlParameter objects with DbHelper.Param, using the C# argument name as the SQL parameter name, then runs the stored procedure. Methods such as nUpdateUserPassword, GetInfoByProjectRole, nUpdateUser2User and rGetUserAdditionalInfo have placeholder argument names. So the procedures receive arguments called n, p2, nUserID2, userid, p1, p2 and p3. A procedure binds arguments by name, not by position. Any name it doesn't declare makes the call fail, and a declared argument that gets no value is missing or falls back to a default. The values themselves are fine. Only their labels are wrong.

The fix is to give each argument a descriptive name and send the same name to the procedure. The password procedure gets nUserID. The role lookup gets sSystemRoles. The user-to-user link gets nOperatorID and sLowerUserIDs next to the existing nUserID. The additional-info lookup gets nProjectID, nUserID and nRoleID. I could leave the C# names alone and only fix the strings, but keeping one name in both places is how the rest of this class already works, and it stops the two from drifting apart again. I still need to compare each new name against the real procedure definitions, sp_Users_nUpdateUserPassword, sp_Users_GetInfoByProjectRole, sp_Users_nUpdateUser2User and sp_Users_rGetUserAdditionalInfo. My names come from what the callers pass, and the procedures may spell them differently.

Argument order and types stay the same, so positional callers keep working. I should still search for callers that use named arguments such as p1: or n:, because those would stop compiling. nUpdateUser2User needs a closer look. Its first argument is still an object called nUserID, and the second one used to be nUserID2. Naming the second nOperatorID assumes it is the acting operator, and I want a caller to confirm that. In rGetUserAdditionalInfo, p1, p2 and p3 map to project, user and role in that order. If the procedure expects a different meaning for those slots, the new names would hide a mix-up, so I'll check what the callers pass.

The same placeholder problem shows up in sibling classes: the Role2User data access, the login rights check and the precedency contracts. I'm fixing those in the same pass. A useful test would capture the SqlParameter array each of these methods builds and check its names against the declared arguments of the matching procedure. That would catch any placeholder name that comes back later.